When a character's walk is stopped and a new walk is started straight away, the character does not reliably arrive at the new destination and finish walking. The old walk should end cleanly, so that re-targeting a walking character works and it stops at the new spot.

Today CharacterMoveTo sets charStatus.nowWalk to true and loops while nowWalk holds, moving the transform toward the path corners. The only way out of that loop is nowWalk turning false. When StopCharacterMoveTo runs and a new CharacterMoveTo starts in the same frame, the new walk sets nowWalk back to true. The old coroutine probably never sees it go false, so it keeps steering the transform toward its own corners and fights the new walk. Stopping the old coroutine by handle would also work, but callers start these walks themselves with StartCoroutine, so the component holds no handle. Instead I give CharacterStatus a walkNumber counter. Each walk increments it, keeps its own copy, and loops only while nowWalk is true and its copy still matches, so any newer walk retires it.

The doc comment needs a note that a newer walk also ends the loop. The test walks toward one object for a short time, then stops and re-targets an object in the opposite direction. It runs long enough to arrive, then asserts that the walker sits exactly on the second position and that nowWalk is false.